The logon-state enumeration is getting cleaner member names. Its "logged on" member no longer carries a redundant "State" suffix, and other enumerations in the model are being tidied the same way. The SQL repository layer still uses the old member names, so it no longer builds against the updated model. Bring the repository code in line with the new names. Every query must still bind the same stored integer values, so that sessions, active users and logon checks behave exactly as before. The only intended difference is the spelling of the names.

In this class, `LogonStateType.LoggedOnState` is the marker for a logged-on session, and it appears in six places:
- two cast it to short and bind it as `@LoggedOn` and `@LOGGEDONSTATE`;
- two pass the enum value directly as `@LoggedOn` (only when `validateLogonState` is set) and as `@State`, for the query that joins `AW_RESOURCE` and `AW_LOGGEDON_USER` ordered by `NT_NAME`;
- one assigns it to `session.LogonState.LogonStateType` when the state filter already guarantees a logged-on row.

It is also the default for `logOnState` in the method that reads `STATE` from `AW_LOGGEDON_USER` by `SESSION_ID`. After the rename that member is called `LogonStateType.LoggedOn`, so each of these references stops compiling.

The fix is a straight substitution of the member name in every place. I'm not touching the surrounding shapes, even though they are inconsistent. Some sites cast to short and others hand the enum to a `DbType.Int16` parameter directly. Normalising that is tempting, but it would mix a behaviour-neutral rename with a change in how values reach the accessor. That is a separate concern worth its own look. The existing comment about a missing session id returning the default also stays as it is; this task only renames the member.

The one real risk is the numeric value. These parameters are compared against integer `STATE` columns. A comment elsewhere in the repository notes that renaming members does not change stored data but renumbering them does. So I still need to confirm that `LoggedOn` keeps the exact integer that `LoggedOnState` had, and that no member was reordered in the enum declaration. If it shifted, every logged-on lookup here would silently match the wrong rows, with no compile error to warn me.

The same tidy-up reaches other repository classes, and they need matching edits:
- `JobStatus.AwaitingCaseCompletion_terminated` becomes `AwaitingCaseCompletionTerminated`;
- both `LiveActivityStatus.PendingCompletion` and `ActivePendingCompletion` become `ActiveActivityPendingCompletion`;
- `WorkerTaskType.TMSTenantLogRetentionPolicy` becomes `TMSRetentionPolicySystemTask`;
- `SpaPackageType.Normal` becomes `Default`;
- `QuickAppType.Workflow` and `QuickRPA` become `QuickWorkflow` and `QuickRpa`;
- `SkillUsage.ByProcess` becomes `ProcessLevel`.

The `LiveActivityStatus` merge needs care. Two old names collapse to one, so I should check that they really meant the same value and that no query now binds one status twice where two distinct statuses were intended. A full build will show any references I have missed.

For tests, I want to pin down that the bound parameter values are unchanged. The simplest check asserts the integer value of `LogonStateType.LoggedOn`, and likewise of each renamed member, against the constant the database expects. On top of that, a repository-level test should run the active-user and session-validation paths against a logged-on row and confirm they are still found. Together these would catch an accidental renumbering that the compiler cannot see.